The menus and the store's cursor step 43 pixels per line. The placeholder ShlopFont that the content builder produces is a narrow face, and its line spacing comes out smaller than 43, so menu text and the cursor drift apart. A .spritefont file has no way to set a line spacing that large. When the placeholder content is generated into the Content folder, the built ShlopFont should end up with a line spacing of 43. Text should then line up with the cursor without changing the menu code. Other fonts should stay as they are.

Right now this program writes the blank textures, sounds and models into the Content folder passed as its argument. Fonts come from the MonoGame content builder via build-content.sh, and the program never touches them. The menus and store cursor assume 43 px per line. The narrow placeholder face yields less than that, and a .spritefont has no setting that forces it. The simplest fix is to patch the built ShlopFont.xnb in place, before the rest of Main runs. Changing the menu code to read LineSpacing would spread the placeholder's quirks into gameplay code. Adding a custom processor to the content pipeline would be far more machinery than one integer needs.

To patch the file I have to walk the uncompressed .xnb up to the line spacing field. That means the 10-byte header (XNBd, version, flags, file size) and the reader list, which is a 7-bit count followed by a name string and an int32 version for each reader. After that come the shared resource count and the 7-bit reader index for the font. Then comes the embedded texture: its own reader index, 12 bytes of format, width and height, and the mip levels, each prefixed by its length. Next are two rectangle lists (glyphs and cropping), each a reader index plus a count of 16-byte entries, and then the character list. Once the cursor is past all that, a BinaryWriter on the same stream overwrites the int32 at that position. The file is opened with FileMode.Open, so its length and header size field stay correct.

The main risk is that this only works if the .xnb is uncompressed and laid out the way SpriteFontReader expects. A compressed or differently versioned build would shift the offset. Characters are read with ReadChar under UTF-8, matching how the writer stores them. The BinaryReader is left open so the writer can reuse the stream. A test should load ShlopFont through the ContentManager after the builder runs and check that LineSpacing is 43, that the glyph count is unchanged, and that rendering does not fail.